The graph-style interface used for query graphs only declares methods. Code that holds a query, report panel or plain style object through IQueryGraphStyle cannot read or set the chart options: axis reversal and visibility, cluster overlap and width, gradient and hatching, grid lines, offset, the 3D flag and its depth, elevation, rotation and shading, inversion, labels and legend. It has to cast to each concrete class instead. The options should be reachable through the interface, with each class keeping its current read and write behaviour, so graph code can work with any style source the same way.

In QueryStaticReportPanel each graph option is a public property backed by an XML element. The Boolean ones return False when the element is missing, has no attributes, has a first attribute not named "value", or has a blank value. The Integer ones return 0 under the same guard chain. The setters save the document. These properties are not tied to IQueryGraphStyle, and the same is true in CPGraphStyle, which keeps plain fields, and in QueryBase. CPGraphStyle already groups its properties under a region named "IQueryGraphStyle", so the interface was probably always meant to carry them. Today, though, it declares only methods.

The cause is simple. In VB a class member satisfies an interface member only through an explicit Implements clause. Matching names count for nothing. So the interface needs the property declarations, and every property that fills one needs a clause naming it. The full set is CPGraph2DSetting (read-only), QueryGraph2DType, LastMeasure, ShowStacked, ShowOutline and the twenty-one axis, cluster, drawing, grid, offset, 3D, inversion, label and legend properties.

I could leave the interface alone and have callers type-check and cast. I could also put an adapter around each class. Both spread the knowledge of three concrete types through graph code. Adding Implements clauses to the existing public properties keeps their names and signatures. Current callers go on using them unchanged, and no wrapper has to forward values. Nothing in the getters or setters needs to change.

This file covers only twenty-one of the interface's properties. CPGraph2DSetting, QueryGraph2DType, LastMeasure, ShowStacked and ShowOutline still need a look. They probably live in another part of the partial class or in a base type, and the class itself must declare that it implements IQueryGraphStyle for these clauses to compile. The same goes for CPGraphStyle and QueryBase: if any class that implements the interface misses one of the new members, the build fails. That at least points to any gap at once. I also need to check for another implementer, such as a test double, which would need the same members.

The interface does not make the three classes behave alike, and I should not suggest that it does. ShowLabels here parses with CBool, while the other Boolean properties use XmlConvert, so "True" reads as True for ShowLabels and False for ShowLabelsX. In this class a stored false or 0 cannot be told apart from a missing setting. QueryBase defaults QueryGraph2DType to 2. CPGraphStyle simply returns whatever was assigned, with no range check. Anyone calling through the interface gets whichever class's rules sit behind the reference.

Tests should hold instances of each class only as IQueryGraphStyle. They should set and then read every property and confirm the value round-trips. For this panel class they should also confirm that the setter still saves the document. They should pin the defaults through the interface: False and 0 when elements are missing or malformed. They should check that "-5" reads back as -5 for Offset, that "12.5" reads as 0 for ClusterWidth, that a Show3DRotation of 450 is kept as given, and that ShowLabels and ShowLabelsX still differ on "True".